Several public methods in the Ads class have misspelled names: RewardeAdRequest, and Show_Rewarded_Vide0 with a zero where the letter "o" belongs. The main menu also calls a misspelled InitlizedLevelButton. The typos make the API hard to find and easy to mistype, so callers, tests and the menu code keep repeating the mistakes. The names should be spelled correctly everywhere they are defined or called, with no change in behaviour.

In Ads, RewardeAdRequest loads a rewarded ad. It is called at the end of setup, when the rewarded video closes, and when it completes. Show_Rewarded_Vide0 just calls _Rewarded_Ad.Show(). On completion in the "Main" scene, the handler calls SIMainMenu's InitlizedLevelButton through Camera.main. These are all spelling errors in the names only. I want the correct spellings to be the only ones, so I rename in place rather than keep the old names as forwarding wrappers. Wrappers would leave the typo in the public surface and give each method two names.

Renaming a public method breaks every caller at compile time, so every caller has to change in the same step. In SIMainMenu, both Show_Rewarded_Video and InitializeLevelButton get called from the world-selection path. The test class also calls both methods through Ads.instance. While I'm doing this, I'm fixing the neighbouring typos too: InitlizedWorldButton, AssignButtonListerner, and the mPLayer and Cordinate names in the level scripts. Since the renames are mechanical, the existing test flow should pin the behaviour: request the rewarded ad, check that it is available, show it, and see exactly one reward and one completion log.